Several hit-test and layout checks in the toolbox form borrow named constants that only happen to have the right number. For example, the panel hit area takes its left edge from a wall-height constant and its top edge from the player's Y origin. The settings-row hover locals are also named out of step with the rows they track, and a few expressions carry redundant temporaries or casts. Nothing looks broken on screen, but changing one of those constants for its own purpose would silently move unrelated hit areas. Please untangle this so each number means what it says, with no change in behaviour.

Right now `InPanelArea` tests `p.X >= WH_H` and `p.Y >= PLAY_Y`. `PLAY_Y` is the player's vertical origin and is 250. `WH_H` reads like a wall or house height, and I take it to be 258 today; that needs checking against its declaration before I drop it. These are layout coincidences, not relationships. The panel's hit rectangle has nothing to do with the player's origin or with scenery height. The same habit runs through the sibling files. `InPlayer` uses `PANEL_X` as a Y bound. `BTN_R` serves as a corner radius, a gradient padding and a card icon offset. `PLAY_H` positions a sparkle. The hail arrays pull in `WH_Y`, `TREE_H` and `PANEL_R` as plain coordinates and widths.

I'm writing the literal values in place rather than inventing new named constants. Each use is a one-off coordinate in a file that is already full of literal layout numbers, such as 430, 440, 298, 458 and 892 in the same two functions. A name like `PANEL_HIT_LEFT` would be used once and would add nothing. Once the borrowed uses are gone, some constants have no real users left: `PLAY_H`, `PLAY_R`, `BTN_R`, `LIST_BOTTOM` and `SCROLL_W`. I can delete those, but I still need to search the project to confirm nothing else reads them before the build does it for me. `PLAY_Y` stays because its comment documents the player origin.

In this file the other edits are tidying. `InListArea` copies `VisibleW` into a local `w` that is used once, so I read the property inline. Both season paths compute `int ns = ResolveSeason()` and pass it straight to `ApplySeason`, so I inline the call. The snapshot rectangle wraps `PANEL_X * S` and friends in `(double)` before `Math.Round`. A float argument already converts implicitly to double, and the decimal overload needs an explicit conversion, so `Math.Round(double)` is picked either way and the pixel values don't change. The sibling files have a matching case: the `(int)` casts around `Math.Min(a, …)` are redundant, since `a` and the other arguments are ints.

The hover code is the one spot where a naming slip could turn into a real bug. Rows 0–4 map to `hoverSet1`..`hoverSet5`. The locals, though, are `ms1`, `ms2`, `ms3`, then `msS` for row 3 (stored into `hoverSet4`), then `ms4` for row 4 (stored into `hoverSet5`). It is correct today, but the name `ms4` sits against `hoverSet5`, and the next edit could easily wire them up wrongly. I'm renaming the locals to `ms4` and `ms5` so the number in each local matches its `hoverSet` field. That touches the declaration, the comparison, the assignments and the cursor sum, all in one place. Along the same lines, `catnapRot` in the theme transition becomes `panelRot`, since it is the rotation of the old panel snapshot.

The edge cases are all about exact equality of values. Each literal I substitute must equal the constant it replaces at the inclusive bounds (`>=`/`<=`), or hit areas move by a pixel or more. The theme-transition `DrawImage` goes the other way: it hard-codes `540f - 294f`, which really is the panel's top computed from its height, so there I switch to `PANEL_H` instead.

For tests, I'd pin the boundary points of `InPanelArea`, `InListArea` and `InPlayer`: just inside and just outside each edge, at more than one `VisibleW`. I'd check that the panel snapshot rectangle at a couple of DPI scales comes out the same size and position as before. I'd also move the pointer across each settings row and confirm that only the matching hover field goes to 1 and that the cursor switches to the hand.